The version check and the product-list filter in the main window use placeholder local names such as wersja2, o2, test and test2 through test6, and testValue. Anyone reading or changing the filter has to trace each flag back to its condition to learn what it checks, and the version comparison reads as two anonymous versions. I want these locals to have descriptive Polish names that say what they hold: the latest published version, the row being filtered, and which criterion each flag covers. Behaviour must stay exactly the same. This is readability work so that later changes to the filter are less error-prone.

Right now the version block builds mojaWersja from UstawieniaGlobalne.Wersja and a second Version from UstawieniaGlobalne.InfoOWersji[0], named wersja2. If the two are equal, labelWersja turns dark green. If mojaWersja is lower, it turns dark red and gets the text " (jest już " plus the newer version. The name wersja2 hides the fact that this is the newest published version. I'll call it najnowszaWersja, which makes the comparison mojaWersja < najnowszaWersja read as what it means.

The filter lambda on _listaDgvView drops anything that isn't a GridRow, casts it to o2, and then works out six booleans. test is the case-insensitive text search over TwSymbol, TwNazwa and TwGrupa. test2 matches TwDostawcaPodstawowy against dostawca. test3 is Sprzedano within wydanoOd to wydanoDo, inclusive at both ends. test4 is Stan within stanOd to stanDo. test5 is Wspolczynnik within wspolczynnikOd to wspolczynnikDo. test6 falls back to 999999 when OstatniaSprzedazTxt is null and checks that against ostatniaSpOd to ostatniaSpDo. The return ANDs all six. The problem is only the names: nothing about test5 says "coefficient range".

I'm renaming rather than restructuring. The if/else blocks that assign true or false could each become a single expression, and that is tempting. But it widens the change and makes it harder to review as behaviour-neutral, so I'm keeping the shape and only changing identifiers. The new names are wiersz for the row and pasujeTekst, pasujeDostawca, pasujeWydano, pasujeStan, pasujeWspolczynnik and pasujeOstatniaSprzedaz for the flags. testValue becomes dniOdSprzedazy, since the name OstatniaSprzedazTxt suggests it holds a day count since the last sale. That is an inference, so I should confirm it against GridRow before I commit to the name. The variable is declared with var, so its type is unaffected either way.

Edge cases to keep intact: the null fallback stays 999999. The ?? false defaults on the text and supplier checks stay, so rows with null fields still fail a non-empty search. Every range comparison stays inclusive. The AND in the return must list the same six conditions in the same order. Short-circuiting doesn't matter here because the flags are already computed. The renames in this file are locals inside the lambda or the try block, so nothing outside this file depends on them. I'm also renaming zapasyWgOkresow and zapasWOkresie to wszystkieOkresy and okres in the helper that fills in the missing monthly periods, for the same reason: that list holds every period, not only the stock values. That is local too.

I need to check that no new name shadows a field or another local in the enclosing method. wiersz in particular is a common word and might already exist in the outer scope, and C# would refuse to compile a lambda local that clashes with an enclosing one. A clean build is the first check.

A test should pin down that filtering is unchanged. For a set of GridRow objects with values at and just outside each bound, including a null OstatniaSprzedazTxt and null text fields, the visible rows should be the same as before. The version label should still be green for equal versions and red with the suffix when the local version is older.